When a view's background is bound to a theme token and the application then sets its own colour on that view, a later theme switch overwrites the application's colour with the token value. A colour the application set explicitly should stay after the theme changes.

ViewTokenInfo keeps _tokenAppliedProperties and an _isTokenSetting flag so it can tell token-driven writes apart from the application's own. That only works if it learns about every write. Today the only report I can point to is a single OnViewPropertySet call made when the info is first attached, and it passes nameof(ViewTokenInfo), which is not a property name, so it is unclear what it is meant to achieve. An explicit BackgroundColor assignment after Bind probably never reaches the info, so the token still claims the property and the theme switch overwrites it.

Rather than patching individual setters, I'll have ViewTokenInfo subscribe once, in a static constructor, to View.TokenPropertyChanged and forward each property name to OnViewPropertySet on the attached info. Token updates arrive there too. I'm relying on the _isTokenSetting flag to keep those from counting as overrides, and I still need to check that OnViewPropertySet does that. I'll also check that View raises this event for every token property it writes. The odd creation-time call goes away. The test binds a view, sets Green, switches the theme and expects Green, while the themed view still moves to Blue and the unbound one keeps Red.